The port register handlers in virtMdt test raw register numbers (14 for power, 15 for the always-1 read). That makes the code hard to read and easy to get wrong against the serial library's register set. Please make the power and transmit-done checks refer to the named registers they mean, with comments to match, without changing behaviour.

Today setReg treats register 14 on any port other than 0 as the power line, inverted: a value of 0 switches forms[id].MDT.MdtPower on. getReg returns 1 for register 15 and 0 for everything else. The numbers 14 and 15 appear bare. The comments and the note in run_library about port 0 only make sense if you already know which UART registers those are. I want the checks written against the named register constants in SerCalls.PortRegConsts: VCOM_REG_UART_RTS for power and VCOM_REG_UART_TXDONE for the always-1 read. The comments should speak of RTS and TXDONE instead of raw numbers.

This only keeps behaviour the same if VCOM_REG_UART_RTS equals 14 and VCOM_REG_UART_TXDONE equals 15. I still need to check those values in SerCalls. I am keeping the same structure on purpose: the id != 0 guard, the inverted power logic, and forms[id] being looked up without a ContainsKey check in setReg. Any test should confirm three things. Writing 0 to RTS on a nonzero port powers the terminal, while a nonzero value turns it off. Port 0 ignores RTS. Reading TXDONE returns 1 and any other register returns 0.